The general information panels and the location panels show their name/value rows with an entry type nested in the general information base. The device information panels probably have their own type with the same shape. Having two row types means two sets of bindings and templates for the same thing. The heat cost allocator and smoke detector panels also copy the plant panel's field reading line for line. I want one row type across these panels and no duplicated field loading. The comment on the device number formatter should also say what it actually guarantees.

Today GeneralInformationViewModelBase declares a nested InformationEntryViewModel with Name, Value, TextColor and Valid. Every field property on the base (FabricationNumber, DeviceNumber, Manufacturer, SoftwareVersion, Medium, Status, ErrorDate, Rx) uses that type. GetInformationEntryFromDisplayData builds it from a DisplayData, with a black brush when the data is valid and red when it is not. The location view models also reach into this class for the same nested type to fill their Entries collection. The device information panels probably already have an entry type of the same shape, DeviceInformationViewModelBase.DeviceInformationEntryViewModel. So two identical row classes exist, and each needs its own templates. I still need to confirm the device entry type exposes all four properties, each raising change notifications, before relying on it.

Rather than write a third shared class, I delete the nested one here and point everything at the device entry type. I do that through a using alias, so the field declarations keep a short name and the body of the base stays readable. The location view models switch their namespace import and construct DeviceInformationViewModelBase.DeviceInformationEntryViewModel directly. The AHW-based general information view model, whose GetInformationEntryFromAhw returns the entry type, gets the same alias. Any XAML DataTemplate or style keyed on the old nested type needs a look too, because nothing in C# will flag a stale DataType there.

The second duplication is in the panel constructors. DeviceHkvePackageGeneralInformationViewModel reads the fabrication number, device number, manufacturer, software version, medium, status, error date and object "65905" into Rx, one GetDisplayData call at a time. DeviceRWMPackageGeneralInformationViewModel does the same, except that Status comes from MbusConst.FIELD_ERROR_FLAGS and ErrorDate from MbusConst.DIFVIF_DESC_ERR_DATE_TIME_FIRST_CODE. Both can derive from PlantGeneralInformationViewModel and pass the package model to its constructor. The smoke detector then only overrides Status and ErrorDate. This only holds if the plant panel reads exactly the same keys, including "65905" for Rx. I have to check that before trusting it, or the heat cost allocator panel silently loses a row. For the smoke detector the base first fills Status and ErrorDate from the generic keys and then overwrites them. That costs two extra lookups and is harmless as long as GetDisplayData tolerates a missing key.

With the nested class gone, the empty protected constructor is the only thing left that restricts construction. I drop it, and the compiler then supplies a default one. Derived constructors keep chaining through base() or the plant panel without change. The class is not abstract, so this slightly widens who can create it. Nothing should depend on it being protected, but it is a small visible difference.

The DeviceNumberToStr comment claims the string is written exactly as the AHW list writes GER_NR11. The code just formats with "D8". I reword it to say the value is zero-padded to the eight digits of an M-Bus identification number, and that the AHW lookup compares it with GER_NR11 as a number. That way nobody relies on textual equality with the list. The behaviour itself stays as it is.

Tests should pin down a few things. A heat cost allocator package should yield the same fields as the plant panel for the same package. A smoke detector package should take Status from the error flags field and ErrorDate from the error date field. A missing field should still come back the way GetInformationEntryFromDisplayData handles null today. DeviceNumberToStr should pad a short number such as 1234 to "00001234". A location panel should fill its Entries with the shared row type, with a red brush for invalid data.